When a user opens an existing record in its form, changes the record's code (its key) along with other fields, and saves, the edit does not reach the row that was opened. Today the update looks for a row matching the new code, so the existing row keeps its old code and old values. A record's key should be editable: saving should overwrite the row that was loaded, with both the new code and the other changed values, so the table ends up with a single, updated row.

Today the update branch of the save path in DatabaseCore builds its SET list only from non-key fields. Its WHERE clause takes each key from GetKeyFields and uses the row's current value. Once a user edits kodas, that WHERE matches the new value, which does not exist yet, so no row is touched. Even if it matched, the key would never be written, because key fields are excluded from SET. The core issue is that the object no longer remembers which row it came from.

I mean to record the key values each row object was read with, in a ConditionalWeakTable keyed by the instance, so the memory is released with the object and no entity class needs a new field. The select path stores the keys after filling each row. The save path looks them up and uses them in the WHERE in the same order as GetKeyFields. This assumes GetKeyFields and table.KeyFields agree on order, which still needs a look. When a stored entry exists, key columns join SET as well, except identity columns, which cannot be assigned. After any insert or update I replace the entry with the current key values, so a second save finds the row under its new key. For objects that were never read or saved, the old behaviour stays: keys are left out of SET and matched on their current values.

Edits to other tables that reference the old code are not addressed here. The test should load an orgalie by code "111", change the code to "222" and the name, save through the classification form controller, and assert that the only row left is "222 Nauja".